The data-access class dHotKeyUser still reports failures through basGen.VSTLError, while the rest of the data layer is moving to the product's renamed error helper, basGen.LANVOVEXError. Its error reporting should use the new name so the layer stays consistent and the old name can eventually be retired.

Right now every Catch block in dHotKeyUser wraps the caught exception with basGen.VSTLError, passing the exception, the method name ("GetRecord", "InsertUpdateRecord", "GetList", and a second "GetRecord"), gModuleName and True, and then throws the result. Sibling classes such as dHotKey, dHoliday, dIntroducer, dCustomerFields and dGLHeadFinalMapping are being switched to basGen.LANVOVEXError with the same argument list. So I only swap the helper name and keep every argument, including the duplicated "GetRecord" label on the fourth method. Fixing that label would be a separate behaviour change, and leaving it matches how the other files are handled.

I still need to confirm that LANVOVEXError exists in basGen with the same signature and return type. I also need to decide whether VSTLError stays as an alias until no caller uses it. A project-wide search for VSTLError should show any callers that remain. A test should check that a forced data failure in each method still throws, and that the thrown error carries the same method name and module name as before.